Flow-step ordering is referenced through a column named StepOrderID, both in the test fixtures and in the queries that pick a flow's start step and read its wake status. The real WF_FlowStep table calls this column OrderID. Those queries and fixtures should use the real column so the start step is the one with the lowest order.

The library code finds a flow's start step in getStartStep by taking the stepId whose stepOrderId equals the minimum for that flowId. The wake-status lookup also orders by stepOrderId. The schema names the column OrderID, and rows that WorkFlowStep.add creates probably fill OrderID. So these queries point at a name that does not match the table. I'm renaming the column in both queries rather than adding an alias or keeping two columns, because one column name is simplest. Other queries or scripts that still say StepOrderID probably need a look too.

This file's fixture inserts a WF_FlowStep row for the quickStart test. It must use OrderID, or the insert fails once the test schema follows the real table. The flow test should add steps out of order, for example order "2" first, then "1", then "3". It should then check that the main progress starts at the lowest-order step, not at the first row inserted or the lowest StepID.